Building the library gives compiler warnings about member hiding in the Betriebsstelle dictionary class. One method is missing a hiding modifier and another carries one that hides nothing. The build should be warning-free, and how the collection behaves should not change.

The collection derives from a dictionary keyed by name, probably Dictionary<string, Betriebsstelle>, since its Add forwards to base.Add(name, bst). Add(string, Betriebsstelle) has the same signature as the inherited Add, so it hides it without saying so and draws the implicit-hiding warning. ContainsKey(string, bool) is marked new, but the base ContainsKey takes only a key. That makes it a plain overload with nothing to hide, and the modifier itself triggers a warning. The fix is to move the keyword from ContainsKey to Add. Overriding Add is not an option because Dictionary.Add is not virtual. Hiding remains, so a call made through a base-typed or interface reference would skip setting Dirty. I should check whether any caller does that.

This fits the other cleanup going on in related files, such as dropping redundant Cast calls. Nothing at runtime should change. A test should confirm three things: Add still sets Dirty, an exact-case duplicate still throws, and ContainsKey gives case-insensitive matches with ignoreCase and case-sensitive ones without.